In the window manager's partial classes, several names give no clue to what they hold. The desk lamp support field is called `_dss`, the fog support field is `_fs`, and the programmer table window found while building menu actions is `jev`. The desk lamp trackbar handler is `I_ValueChanged`. Anyone reading the toolbar action setup, the shutdown path or the slider handling has to look up each declaration to follow the code. The names should say what they stand for, and behaviour should stay exactly as it is.

The window manager keeps a `WindowManagerDeskLampSupport` in `_dss` and a `WindowManagerFogSupport` in `_fs`. Both are used in several places. The toolbar setup uses their `IsAvailable` in the `CheckDisplayFunction` lambdas for the fog and desk lamp actions, and a comment there refers to `_fs` and `_dss` by name. Initialization enables both and subscribes to `DeskLampAvailableChanged` and `FogAvailableChanged`. Shutdown disables and disposes them. The desk lamp slider code sets `_dss.Brightness`. The local `jev` holds the first `ProgrammerTableViewXNA` window, and `I_ValueChanged` is the trackbar handler that is attached while the slider is pressed. The reason for `jev` and `I_ValueChanged` is unclear, and neither says what it does.

I'll rename the fields to `_deskLampSupport` and `_fogSupport`, the local to `ptv`, and the handler to `DeskLampTrackBar_ValueChanged`. This is a pure rename and nothing else about behaviour changes. The fields stay `private readonly` with the same initializers. The slider's detach-then-attach of the handler keeps its order. The `int.MinValue` and `int.MaxValue` ordering keys are untouched.

Because the class is split across files, every reference has to be updated together. That covers the field declarations, the action building including the comment that names the fields, init, shutdown and the slider handlers. The event `-=`/`+=` pair in particular must use the same new method name on both sides. Otherwise unsubscription silently fails, or the build breaks. A build is the main check, and a search for the old names should come back empty. A smoke test should confirm that the fog and desk lamp buttons still appear only when available, and that dragging the slider still changes brightness and stops changing it on release.